The ring band drawn on the holo map table does not show up when looked at from above, apparently because its triangles face downward and get culled. It should render face-up for the normal sweep direction so the band is visible over the table.

The loop builds the band as quads between ring step i and i+1. With b = i * 2, inner vertices are even and outer vertices are odd, and each quad is split into two triangles written into idx at q = i * 6. The current order, b, b+1, b+3 and then b, b+3, b+2, probably winds clockwise when seen from below for a sweep whose angle increases. Unity culls back faces, so from the usual overhead view the band disappears. I could switch to a double-sided material or turn off culling, but that hides the real fault and also draws the underside. Reversing the winding of both triangles to b, b+3, b+1 and b, b+2, b+3 fixes the geometry itself.

This only holds for an increasing sweep. A decreasing sweep would face down again, so the comment should say so. If normals are computed from the triangles, for example by RecalculateNormals, they will flip with the winding. Normals set by hand, and anything else that depends on facing, still need a look. A test should build the mesh for an increasing sweep and check that each triangle's cross-product normal points along the table's up direction.